There is no way to keep a measurement on the PC. Once the instrument is disconnected or another measurement replaces the current one, its judges, result texts, conditions and profile data are gone. Users want to save the current measurement to a file of their choosing and open it again later, so they can review, recalculate or print it without the instrument. Reopening must restore everything needed to redisplay it. Choosing a file that is not one of these saves, or one that is damaged or cut short, must be refused without disturbing the measurement currently loaded.

Everything the application knows about the current measurement lives in slot 0 of several parallel arrays on the main window. m_meas holds the MEAS_TOTAL conditions. m_result holds 58 main judges and texts plus the per-cut judges and texts. m_data holds the eva, adc and bac float arrays, and m_org holds the original data list. I need to write all of these to disk and read them back into the same slot. I can reuse the existing Set_File/Get_File dialogs with CONST_APP.WILD_DB and the arc filter, keep the last path in m_config_app[0].file.hd, and use Set_Write_B and Get_Read_B for the byte I/O.

For the format I'll use a plain binary stream. The fixed-size parts go in as raw bytes: the MEAS_TOTAL struct, and a small DATA_NO header that holds the judges as bytes and the lengths of the four float arrays. The strings go through BinaryWriter's length-prefixed UTF-8 strings, and the floats follow one by one. The file starts with the GUIDD words so a load can reject foreign files straight away. I could serialise the objects some other way, but the struct layouts are already blittable and used with pointers throughout. Byte copies keep the writer and reader symmetrical and small.

Null values need care on save. A missing main or cut text is written as an empty string. A cut judge row that was never allocated is written as zeros. So a reloaded measurement has empty strings where it had nulls, which the report code already skips for cut texts through string.IsNullOrEmpty.

The load is where the edge cases are. BinaryReader.ReadBytes returns a short array at end of stream instead of throwing. My byte-copy helper therefore checks the length and throws EndOfStreamException itself. Without that check, a truncated file would still fail, but through an IndexOutOfRangeException from the copy loop indexing the short array. ReadString and ReadSingle already throw on a short stream. A negative count would make the array allocation throw. All of this is inside one try whose catch returns 1. More importantly, I parse everything into locals first and only then assign to m_meas[t], m_result[t], m_data[t] and m_org[t]. A bad file therefore leaves the loaded measurement exactly as it was. Init_Result(t) runs after the parse, and then main_j and the cut_j rows are rebuilt from the header bytes. Cancelling the dialog, a read error, or a GUID mismatch also return 1. Success calls Set_File_Name_Sj with the chosen path, which probably is what marks slot 0 as local data for Recalc.

Callers still need wiring: whatever menu or button triggers save and open. After a successful load, the caller probably also needs to rebuild the derived conditions and refresh the display, the same way the card path's Make_Other does for slot 1 with Create_Meas_Condition_All and Pre_MeasResult. That still needs a look. I also need to make sure the DATA_NO layout, with main sized 58 and rdc holding at least CUT_NUM*CUT_ALL bytes, matches how I index it.

A test should do a full round trip and check that conditions, all judges, all texts and every float array come back equal, including empty arrays. It should check that null texts return as empty. It should check that a file with a wrong leading GUID and a file cut off at several points both return nonzero and leave slot 0 unchanged. A cancelled dialog should return nonzero.